The premium shop cannot be reached from the town's main page in the test harness. Pressing the premium button finds no page to show, so nothing covers listing the mall's goods, the purse in the corner, asking before a purchase, the server charging diamonds and opening a bought gift box, or the dialog that turns a draw into a diamond offer when the purse is short. The shop page, its list rows, the buy side and the check dialog need to be shown, and a test should walk a player through buying a gift box. Without this, regressions in paid flows go unnoticed.

Right now the main page's buttons reach the option menu and other menus registered in RegisterMenus, but nothing sets up the premium page. When OnKaKinInfoPressed runs, the UI code looks for the KakinPageRoot prefab and its list item under the common UI path and finds nothing, so the flow stops before the list ever fills. The server already lists goods, sells them and grants coins through Server.Shops. What is missing is the client side.

I plan to add a RegisterShops step that RegisterMenus calls first. It builds the list row, with InfiniteKaKinBehavior finding KaKinName, Description and the flag sprites by name and the Sale group assigned to it. It also builds the page, which has the top-left return corner, the top-right corner with the CP and diamond labels, the left list with its two filter popups beside a clipped InfiniteScrollView, and the right side holding UIGachaPay. Building these the way the other menus are built fits the existing pattern better than stubbing the page out. The check dialog, InputKakinController, and GiftBoxRoot probably need the same treatment in the part still to be written.

For the test, I will add two helpers. Shown<T> waits up to 300 frames for a component to exist and then lets 15 frames settle. Row finds the active pooled row whose KakinDataID matches a mall ID. The pool reuses behaviours, so an inactive leftover with a stale ID must not count.

The test grants "mallgoer" 600 diamonds, opens the main page and presses the premium button. It should then pin down these points. The main manager's group becomes "Empty". The purse label reads "600". The Gacha row is present, and the GiftBox row is labelled "MALL_20900404". Potion, which is not on the machine page, gets no row. Picking the gift box shows the pay panel with "500" on the big button and the remaining-buys group visible. The one-round click opens the check dialog with cost "500" and own "600". Confirming makes the server charge the player, and the gift box pops its first prize, one Potion, within 900 frames. After that the label reads "100" and the server-side purse holds 100.

The short-purse case matters too. With 100 left, the ten-draw on Gacha costs more than the purse holds. The dialog should then show the text for key "657" with the cost value in red, instead of going ahead with the draw. I only let frames run before looking up the dialog again here, because it already exists from the earlier purchase, and waiting for it to appear would pass on the stale one right away.